The string-conversion helper `DataListUtility` has moved. Code used to reach it through several namespaces. It now lives in one shared place under Eltelix.DorveTec. This constituent view-form file still calls it through a `Utilities.` prefix, which no longer points where the helper lives, so the file needs to be brought in line. Fields that arrive as strings must keep converting exactly as before: the deceased date, the picture bytes, and the integer counts, codes and sequences. Without this, the constituent view forms will not build against the consolidated helper.

When a field value arrives as a string, this file turns it into a typed value through `Utilities.DataListUtility`. `DECEASEDDATE` goes through `DataListStringValueToFuzzyDate` and `PICTURE` goes through `DataListStringValueToByteArray`. `MATCHFINDERONLINERECORDID`, `SOLICITCODECOUNT`, `GROUPMEMBERCOUNT` and `DONORSTATECODE` go through `DataListStringValueToInt`, as does `SEQUENCE` in three nested row classes. In each case the result is wrapped in `New Integer?(...)`. Every one of these calls sits inside the same guard. The value must not be Nothing and must not be `DBNull.Value`. A string goes to the helper, and anything else goes through `CType`.

The problem is where the helper is found. Elsewhere in the project, callers that reached `DataListUtility` through `XmlTypes.DataForms`, `WebAPI` or `Constituent.Catalog.WebApiClient` now all point at `Eltelix.DorveTec.DataListUtility`. The helper has been consolidated into one place. The `Utilities.` qualifier in this file is a leftover of the old layout and probably no longer resolves.

I plan to drop the `Utilities.` prefix and call `DataListUtility` by its short name. The other files spell out the full `Eltelix.DorveTec.` path, and I could do that here too. This file already uses short names throughout, though, such as `DataListUtility` being the natural sibling of `FuzzyDate`-style references. Writing the full namespace at nine call sites would clash with that style. The short name only works if `DataListUtility` resolves to the consolidated class from inside `ViewForms.Constituent`. That will be through an `Imports` or the project's root namespace, and I still need to check which. I also need to confirm that no other `DataListUtility` remains reachable from here, because a second one would make the short name ambiguous and the build would fail. If it is ambiguous, I fall back to full qualification.

The wrapping deserves a look. The calls here build `New Integer?(...)` around the int helper's result. The consolidated helper needs to keep returning a plain `Integer`, or whatever the old one returned, for that constructor to still compile and behave the same. The same holds for the `FuzzyDate` and byte-array helpers. Their return types and their handling of empty or malformed strings must match what the old `Utilities` version did. Otherwise a blank string could start throwing, or start producing a different default. The non-string `CType` branches and the Nothing/DBNull guard stay as they are. So a value that is not a string still throws `InvalidCastException` if it cannot convert, just as the comments describe.

Beyond this file, the other view, add and edit forms are being repointed in the same sweep. Any remaining reference to an old `DataListUtility` location anywhere in the solution should be found and moved too. I also notice a type rename for time values in the batch-row forms. It doesn't touch this file, but it suggests the whole generated layer is being realigned at once.

A test should feed each of these fields a string value and check the converted result. That means a fuzzy date for `DECEASEDDATE`, a byte array for `PICTURE`, and integers for the counts, codes and each `SEQUENCE`. It should also cover an already-typed value going through the `CType` path, and Nothing or `DBNull.Value` leaving the property untouched. Above all, the project should compile with only the consolidated helper present.